The test-result code that fills the results grid is hard to read. A flag named K_Flag gives no hint of its purpose. Grid cell values carry string casts that do nothing. Stray double semicolons and the misspelling "hardmware" show up in local names and comments. A config value lives in a local called Mode, which is easily confused with the mode combo box. The wanted outcome is clearer names and less noise, with no change at all to what the grid shows, the counters, or the version checks. The code should simply be easier for the next maintainer to follow.

In the print-test status handler, a failed test builds an error string from up to five causes: roller, cutter, temperature, drag and print. It always uses that order. A Boolean called K_Flag starts false and becomes true after the first cause is added. Every later cause checks it and puts " , " in front of itself. The result is wrapped as Print_test_error plus the causes in parentheses, and that text goes into column 0 of the last grid row. Column 1 gets finished and column 2 gets the error icon. The name K_Flag says nothing about what the flag tracks, and the comments have to explain it anyway. I'm renaming it to hasCause, which reads as what it is. The comment that mentions it changes with it.

The cell assignments cast their values to String, for example (String)finished, (String)Show_string and (String)Print_test_SKIP. Show_string is declared as a String, and the others are probably string resources or fields. DataGridViewCell.Value takes an object, so the casts add nothing and only clutter the lines. I'm dropping them wherever they appear: the success branch, the error branch, the "warning" skip branch, and the second switch handling "finished" and "warning". I'm leaving the Resource1 icon assignments as they are.

I considered a bigger restructure, such as collecting the causes in a list and joining them with " , ". That would remove the flag entirely. I'm holding back from it. The comments pin down the order of the causes and the exact text of the cell. The drag cause also picks between two strings depending on Machine_Ver. A rewrite would put that behaviour at risk for little gain. A rename keeps every branch and every separator exactly where it is, so this stays a pure readability cleanup.

The same tidy-up belongs in the sibling files. In another status handler, the "finished" and "warning" cases end their cell assignments with a doubled semicolon, and I want the extra one gone. In the version comparison code, locals and comments spell hardware as "hardmware". That includes Ver_available_hardmware, Ver_factory_index_hardmware and the string hardmware_Version, and they should all be spelled correctly. Check_Hardmware_Ver is probably used outside that method, so I'm leaving its name alone here. Renaming it would need a wider look first. In the mode-selection form, the local that holds the value read from config under Mode_Select/Mode, with a default of guest_mode, is just called Mode. That reads too much like comboBox_Mode, so I'm renaming it to savedMode. The ict_factory comparison stays the same.

The edge cases come from what must stay the same. If only one cause is set, the text has no separator. If none are set, the cell still reads Print_test_error followed by empty parentheses, exactly as today. Each handler still writes to dataGridView1.RowCount - 1, so the rule that "testing" adds the row first still applies. OK_cnt, Error_cnt and Warning_cnt move exactly as before. The second switch still changes no counters. The hardware loop still covers positions 11 to 14 with the same early returns.

A test should assert the exact cell text for a few combinations of error flags. One case is raster plus print, which should give "Print_test_error (Roller , PrintPaper)" using the resource values. Another is a single cause, and another is all five in order. For the drag cause, the test should cover both Machine_Ver branches. It should also check the icons in column 2 and the counter changes for success, error and warning. For the version comparer, the test should confirm that New, Old and the equal result are unchanged for versions that differ only in positions 11 to 14.